Drop tables do not pick entries in proportion to their weights. The first entry comes up less often than its weight says, and a table whose total weight is below 1 misbehaves. Callers currently pad the first weight to compensate. Weights should mean exactly what they say, with no workaround.

`DropTable.GetDrop` sums the weights, rolls `Random.Range(1.0f, maxWeight)`, then subtracts each weight in order until the value reaches 0 or less. Starting the roll at 1 removes one unit from the first entry's share. With weights 3, 1, 4 the first entry covers only 1 to 3 of a 1 to 8 range, which is about 2/7. The existing test quietly encodes this by expecting around 200 Bows out of 700. When the total is below 1, the range is inverted. The `Table` helper in `Scenes` works around the bias by giving the first entity weight 2. Moving the roll's lower bound to 0 fixes the cause directly, which is better than keeping per-caller padding. It also makes the sub-1 case a normal range.

Once the roll starts at 0, the padding in `Scenes.Table` must go, so every entity gets weight 1. The comment about the inverted range also becomes untrue and should be dropped. The test should use 800 draws with weights 3, 1, 4 and check that Bow lands near 300, inside 255 to 345. The Arching and Boomerang bounds stay as they are. The test should also check that a single-entry table with weight 0.5 returns that entry.